The classes that drive the "create group" flow have names like nwu, nwv, nwz, nxa, nwp and nwq. They say nothing about what they do, so anyone reading or debugging group creation has to open each one to learn that it keeps the updates, handles the created chat, turns createChat's result into a page message, and so on. Stack traces and call sites are just as hard to read. Please give these classes names that describe their job. The way groups are created, reported and shown must not change in any way.

Each of these classes is an internal sealed FSharpFunc subclass with a small, clear job. nwu returns the Updates it is given. nwv holds a choose function and handles the createChat answer, so the update handler stores the new chat and the chats list shows it. nwz turns the FSharpResult from createChat into a single command: Message.Created built from JoinChannelPage.joinedPeer when the result is Ok, and Message.CreateFailed otherwise. nxa binds that computation to its binder through AsyncPrimitives.Bind. nwp hands a fixed command list to ctxt.OnSuccess. nwq casts a long peer id to int. At the call sites, "new nwv(choose)" or "new nxa(result, continuation)" tells the reader nothing. Only the names are the problem here, not the logic.

I am choosing names that say what each class does in this flow: KeepUpdates, HandleCreatedChatUpdates, CreateChatResultToMessage, BindCreateChatResult, ReturnCommands and UserIdToInt. The other option the code suggests is to drop the classes and build the functions inline from lambdas or converters. That would change how the async pipeline is put together and would risk small changes in behavior, such as when Shared.Client.current is read, which the comment in the create action says happens when the async runs. A pure rename keeps every Invoke body, field and constructor parameter as it is, so the change is easy to check.

The names have to fit the types as they are. KeepUpdates stays distinct from HandleCreatedChatUpdates, because the first is the identity passed in as choose and the second wraps it and is given to Request.map. ReturnCommands is a general name because the class only returns a value it was given. It is used for the empty command list when there is nothing to create. UserIdToInt describes the cast exactly. Whether narrowing a long id to int is correct is a separate question, and this rename does not touch it.

The call sites have to change together with the classes. In the create action, Request.map uses the new handler class, and the continuation and MakeAsync wrapper use the new result and bind classes. In the update path, the empty-selection branch uses ReturnCommands, SeqModule.Map uses UserIdToInt, and choose is built from KeepUpdates. The classes are internal, so they are probably only referenced inside this assembly. I still need to search the whole project for any other use of the old names, including any string or reflection lookup, before I trust that the compiler has caught everything.

I do not expect edge cases in behavior, because no logic changes. The ordering stays the same: the self id still goes ahead of the selected contacts, and the group name is still trimmed before it is sent. I will check that I do not mix up the two Updates-to-Updates classes when I rename them, since swapping them would compile but would change which function does the handling.

A test should lock down what the flow does rather than the class names. An Ok result from createChat should produce one Message.Created command, and an error should produce Message.CreateFailed. An empty selection should return the single empty command list. The member list should start with the current user's id, followed by the selected ids. If those tests pass before and after the rename, the rename is done.